Re-initialising the grid with a larger width or height than the first time crashes: the property array keeps its original size, so the fill loop runs past its bounds. Growing the grid should work, and the cells already set inside the old area should be kept.

Today the initialiser stores mWidth and mHeight and allocates mProperties only when it is null. After that it loops over width and height, writing cells. If the method runs a second time with bigger dimensions, the array is still the old size and the loop indexes out of range. The cause is that the allocation checks only for null, not for size. I'll also reallocate when either dimension of the existing array is smaller than the requested one. I'll keep the check as "smaller than" rather than "not equal", so shrinking still reuses the larger array and avoids churn.

When I reallocate, I'll copy the overlap of the old array into the new one, clamped with Mathf.Min on each axis, so existing properties carry over. The loop that follows may overwrite or reset those cells anyway, and I need to check what it does to them. A test should initialise small, set a cell, re-initialise larger, and confirm there is no exception and the right state at that cell.